The transmitter settings control still reads its power-level limits from the shared tools class using the old RALRENOR-prefixed names for the 7000 and 5000 power range tables. The shared tools have moved to a new product prefix, and the rest of the project is following suit, so these references need to point at the renamed tables. Otherwise the control is inconsistent with the codebase and will not build. The power limits the user sees and the values stored for the 0.1 dB mode must stay exactly as they are today for both transmitter families.

In two places, both in the branch that handles 0.1 dB power resolution, the control sets up numPwrLvl. It sets its CoercionInterval and FormatMode from PowerResolutionDotOne and PowerPrecisionDotOne. It then picks a Range from either RALRENOR7000PwrRanges or RALRENOR5000PwrRanges, depending on myTools.Is7000(txreleasenumber). The same lookups fill minpwr and maxpwr, and the mindot1 and maxdot1 columns of row 0 in tblBlockTime. Each lookup uses the first table, row 3, column 0 for the minimum and column 1 for the maximum.

The problem is only about names. The project is replacing the RALRENOR prefix across the shared tools. The network settings control is moving from RALRENORIntranetDSPConnection and the RALRENORIntranetDefaultDSP* members to their TTG-prefixed forms. The power range tables are being renamed the same way, to TTG7000PwrRanges and TTG5000PwrRanges. If this control keeps the old identifiers, it will either stop compiling or drift from the naming everyone else uses.

I will do a strict one-for-one substitution of the two table names and leave everything else alone. The same pattern is repeated in both blocks: the Is7000 ternary is evaluated again for Range, minpwr, maxpwr, mindot1 and maxdot1. That is tempting to fold into a helper that picks the table once. I am not doing that here, because a rename should be easy to review and should carry no change in behaviour. Any refactoring can come separately. I am also not adding forwarding aliases under the old names in the tools class, since that would keep the prefix we are trying to remove.

The details to watch are the ones that must not move. The [0][3, 0] and [0][3, 1] indices stay the same. The 7000 branch must still map to the 7000 table and the 5000 branch to the 5000 table. The first block formats its index lists slightly differently, some with spaces after the comma and some without. I need to change the name in each form and not assume one search pattern catches both. The else branches after these blocks are not touched by this rename.

Other references still need a look. Other power range or RALRENOR-prefixed members elsewhere in this file, or in other resolution branches, probably have to move too, and a project-wide search for the old prefix is worthwhile. A transmitter UserControl elsewhere is being renamed from EVMENIATransmitter to TPGETransmitter as a partial class. If this file declares part of that same class, its declaration probably needs to match, and I should check that. The firmware enum is also being renamed, eFirmWareCols to eFirmWareColumns with new member names. Any use of it in this control would need updating as well.

A test should first confirm that the project builds with no remaining references to the old table names. Then, for one txreleasenumber that Is7000 accepts and one it rejects, it should check three things in 0.1 dB mode. The numPwrLvl Range bounds, minpwr and maxpwr, and the mindot1 and maxdot1 columns in tblBlockTime must each equal entries [0][3, 0] and [0][3, 1] of the matching renamed table. Those values should be identical to what the control produced before the rename. Both call sites need covering, since the same logic lives in two places.